Two things in the tools window do not behave as intended. In the LAN scanner, the device name column and the name source column should be wider or narrower than the others, but the grid keeps every column at the same weight, both during a scan and after results arrive. On top of that, the "Restart service" command only sends a start request, so a running service is never actually restarted. Users pick restart to recover a misbehaving service. The LAN grid should show its intended proportions, and restart should really restart.

In both places where the LAN grid is bound, first to the live BindingList and then to the SortableBindingList of results, the code calls AutoColumns and then looks up columns by the strings "Имя устройства" and "Источник имени" to set FillWeight to 180 and 90. DataGridView's Columns.Contains and its string indexer go by the column's Name, not its HeaderText. Auto-generated columns are named after the bound properties of LanDeviceInfo, and the Russian strings are probably only header captions, set by AutoColumns or by the display metadata. So the Contains checks are false and the weights are never applied. Header text can also be rewritten by the localization layer, which makes it a poor key in any case. The property names HostName and NameSource do not depend on language, so I will key on them in both blocks. I still need to check that LanDeviceInfo really exposes properties with exactly those names and that AutoColumns does not rename columns.

I could leave the blocks duplicated or move them into one helper. The rebind after the scan regenerates the columns, so the weights have to be applied twice anyway. I'm keeping the change minimal and fixing the keys in place. Because of the Contains guards, a missing column still just leaves the default weight in place.

RestartService passes "start" to ServiceManagementService.ChangeState. That is a plain copy error, so it should pass "restart". I need to confirm that ChangeState accepts "restart" as a verb and handles a stopped service sensibly.

For tests, I want to bind a list of LanDeviceInfo, run AutoColumns, and assert that the HostName column has FillWeight 180 and NameSource has 90, including after switching the UI language. I also want to check that the restart command sends "restart" to ChangeState.